When the two-factor data file holds broken JSON, it is silently read as empty. Every user then loses 2FA at login, and the next write replaces the damaged file with near-empty data. A corrupt file should instead fail loudly so nothing proceeds on bad data.

Right now the loader in TwoFactorStore returns a fresh TwoFactorData in three cases: the file does not exist, the document deserializes to null, or JsonSerializer throws a JsonException. The first two are legitimate empty states. The third is not. A damaged file becomes indistinguishable from "nobody has 2FA", so login checks pass without a second factor. Any save built on that empty object then overwrites whatever could still be recovered. I keep the missing-file and null cases as empty defaults and make the JsonException case throw. I wrap it in an InvalidDataException that carries the original as the inner exception, so callers see a clear message and the parser's detail is kept. Logging and carrying on would still leave the empty-data problem. I also update the comment so it states the new behaviour.

Callers of this loader now need checking. Login and write paths probably have to let the exception surface as a failure rather than swallow it back into "no 2FA". Tests should pin three things. A missing file and a literal "null" still yield empty data. Malformed JSON raises InvalidDataException with a JsonException inside. A write attempted on a corrupt file leaves the file's bytes untouched.